Under Mono, a modal pane that hides itself instead of setting a dialog result never ends its ShowDialog. The owner windows stay disabled and the user cannot type into them. Hiding a modal dialog should end it and give input back to its owner, as it does on .NET. The tests should catch it when this goes wrong.

The test helper's Returned property only waits up to 5000 ms for myReturned, so it passes as soon as ShowDialog hands control back. It never checks whether the owner is usable again. Under Mono that is not enough: a modal form that only hides does not end its dialog unless a dialog result is set, so the windows that ShowDialog disabled probably stay disabled. Returned should therefore also read myOwner.Enabled on the UI thread. That way a hidden-but-still-modal dialog fails the test instead of passing. The real fix goes in the base form, which should set DialogResult to Cancel when a modal form becomes invisible with no result. The hide-on-close pane must also stop cancelling closes while it is modal.

Click calls PerformClick with no focus change first. A real user click moves focus to the button, which fires Leave and Validating on the field being edited. I want the helper to focus the button first so the tests behave like a user does. In the invite test, the pane should leave through cmdGoToDockedChat rather than by closing the form. The test should then wait until the centre window is enabled again.